The nomenclature forms still use the old enum members, such as FlowType.Saby and the Cyrillic-named InclusiveDoc values, after these enums were renamed. The forms no longer compile against the renamed types. Each form should refer to the current member names and keep its behaviour. That means the SBIS flow filter, opening SBIS documents, and the skip/remove logic when setting documents into a section.

This form builds search criteria and handles document allocation. It refers to FlowType.Saby in two places: when the SBIS checkbox adds a flow to criteria.Flows, and when it decides to open SbisDocForm. It also uses InclusiveDoc.все_правила_не_выполненны and InclusiveDoc.включен to pre-tick documents, to skip documents that met no rule, and to call story.RemoveNomeclatureDoc before re-filing a document that is already in a section. The enums have been renamed across the project, and other forms are being moved to FlowType.Sbis, Kias, KonturExternFlow and NotSet. So this file has to follow or it breaks the build. The rename is the whole fix. I do not want aliases or casts to the old names, because other files are already moving to the new members.

The mapping needs care, because these are meaning-bearing names, not cosmetic ones. Saby maps to Sbis. "No rules met" maps to InclusiveDoc.None, and "included" maps to InOwn. I probably need to confirm in the enum definition that InOwn is really the "already in a section" state and not, say, a state for a different section. If those two were swapped, documents would be silently skipped or moved wrongly. A test should pin down three things: a document with state None is never filed, a document with state InOwn is removed before being filed, and the SBIS checkbox yields Sbis in the criteria.